In ButtonUpDown's OnPointerDown, a local `limit` is assigned in both the "ButtonUp" and "ButtonDown" branches but never read, which probably triggers an unused-variable compiler warning. I'd like that dead state gone so the handler is easier to read, with button behaviour unchanged.

OnPointerDown declares `float limit` and, depending on whether the object's name is "ButtonUp" or "ButtonDown", stores camMain.Engine.maxYCamPos or minYCamPos into it. Right after that, each branch compares cam1Obj.transform.position.y directly against the same engine field to set `boundCheck`. As far as I can tell `limit` is never read anywhere else in the method, so it is dead state that duplicates the bound already used in the comparison. The alternative the code itself hints at is to keep `limit` and compare against it instead of the engine field. That would not remove the duplication, though. It would also leave `limit` unassigned on the path where the name matches neither button, and any later read on that path would be a compile error.

So I am dropping the declaration and both assignments and leaving `dir` and `boundCheck` exactly as they are. Nothing outside this method should depend on a local. A check that the up button still moves the camera only below maxYCamPos, and the down button only above minYCamPos, is enough to confirm behaviour is unchanged.